A combo box view model property bound through this converter never receives a value. The binding is never recognised because the type check compares against the open generic ComboBoxViewModel<> instead of a closed type such as ComboBoxViewModel<int>. When an available-entries property is configured, its list is read and then ignored. I want a model property of type T to map to a ComboBoxViewModel<T>. The selected item should be the available entry that matches the model value, and picking an entry should write that entry's value back to the model.

Right now CanConvert and CanConvertBack test `outType == typeof(ComboBoxViewModel<>)` and `inType == typeof(ComboBoxViewModel<>)`. A real property type is always closed, so that equality never holds. The existing comment already says the GenericTypeArguments condition could only be true for a null type. The fix is to check `IsGenericType` and compare `GetGenericTypeDefinition()` with the open type. The existing comparison of the first generic argument against the single model property type then does real work. I keep the `SingleOrDefault` single-property rule unchanged.

Convert currently fetches the available collection through `_availableProperty` and then discards it, returning only the base conversion. I compute the base value first. When an available property is configured, I return the entry in that collection whose underlying value equals the base value. ConvertBack has to do the reverse: unwrap the selected entry into its value before handing it to the base. I read the value through a `GetValue()` method on the entry, found by reflection with no parameters. I use reflection rather than a cast because the entry's concrete closed type isn't known statically here. A small static helper keeps both directions consistent, and it returns null for a null entry or one without that method. I use `Equals` so that null model values and boxed value types compare correctly. If no entry matches, or the collection itself is null, Convert yields null. If no available property is set, the base value passes through as before. A missing property name still throws, and I leave that as it is. I still need to check that ComboBoxViewModel actually exposes a parameterless `GetValue`.

Tests should pin down three things. CanConvert and CanConvertBack must accept ComboBoxViewModel<int> for an int property and reject a mismatched argument. Convert must return the matching entry instance from the available list. ConvertBack of an entry must produce its wrapped value for the model.